Some names in the login view model mislead readers. The private field behind `LoginStatusInfoLabel` is named as if it only ever holds a password error. In fact it holds whatever login status text the screen shows, and it starts out as the username/password-incorrect message. The local variable that holds the member record during a password update also has an unclear name. I want these names to say what they hold, so the login and password-change code is easier to follow. Nothing the user sees, and no binding, may change.

`LoginStatusInfoLabel` reads and writes `_passwordErrorText` through `SetProperty`. The field starts as `PwdUserNameIncorrect`, and nearby there is a matching `_loginStatusLabelColor`. So the field is the general status text for the login screen, not a password-only error. Its name suggests a narrower meaning than it has. I rename it to `_loginStatusInfoText` so it matches the property it backs. I keep the public property name `LoginStatusInfoLabel` as it is. Views probably bind to it by name, and renaming it would mean chasing bindings for no gain. Only the private side changes.

In the password-update path, the member loaded with `DbMembers.Instance.GetMemberByIdAsync(App.ActiveProfile.MemberId)` sits in `ldbMember`. The flow is: check it for null, set its `HashedPassword` together with the profile's, stamp `PasswordUpdatedAt` with the same `ctime`, and pass it to `SaveMemberAsync`. I rename the variable to `cdbMember` at every use inside that block. I still want to confirm that the prefix fits how other code names members fetched this way. This is the same kind of clean-up as renaming `name` to `nameLabel` and `regex` to `match` elsewhere.

Both names are private or local, so nothing outside this class depends on them. The risk is a missed use, which the compiler would catch for the local and the field alike. Behaviour must stay exactly the same. A test should pin down that `LoginStatusInfoLabel` still starts as the incorrect-credentials message and still raises change notification on set. It should also check that a password update still writes the same hash and timestamp to both the profile and the saved member, and still counts an error when the save fails.